The generic helper in StoryTests that builds a story scene for tests calls its root GameObject `opening`. The helper is used for more than the opening sequence, since it takes a scene name and a generic listener type, so the variable name misleads readers. Rename it to a neutral name so the helper reads correctly for every scene it builds. Behaviour must not change.

The helper takes a `name` and a type parameter `T`. It creates a GameObject with that name under a "UI Root (2D)" object and deactivates it. It adds the `T` listener, parents the NextButton, SkipButton and Scroller children to it, and wires up `nextButton`, `skipButton`, the scroller field and `clippedPanel` through GameCoreScene.Set. Then it reactivates the object and returns the listener. Because the scene name and listener type are parameters, the object is not always an opening scene, and calling it `opening` suggests a narrower purpose than the helper has. I'm renaming the local to `scene`, which fits every caller.

This is a pure local rename inside one method. The GameObject's name still comes from the `name` parameter, so no string, field name or call order changes. The scene is still deactivated before components are added and reactivated at the end, so Awake/OnEnable timing stays as it was. Nothing outside the method refers to the local, so no callers need edits. No new test is needed. The existing story tests should still pass as they do now, and that is all that confirms the rename kept behaviour the same.